On the platforms where the data path is written with Windows-style backslashes and the runtime maps those paths for us, animal pictures do not work. The birth, wean, yearling, dam/sire and current photos, and the brand picture, fail to appear when a record's picture sequence is loaded. Saving a newly chosen photo does not end up at the expected file under the Pictures folder either. Document previews have the same problem. Pictures should save and load from the data path's Pictures folder exactly as they do on Windows, so records show their images on every supported platform.

Today the sequence-changed handler builds a path by joining `d.getdatapath()`, a backslash, "Pictures\\" and the sequence text. It then hands that string straight to `Image.FromFile` for whichever picture box the tag names: BIRTH, WEAN, YEARLING, DAMSIRE or CURRENT. The brand list lookup does the same with the ITEMDETAIL value. On the save side, each branch of the file-dialog handler resizes the chosen image to 320x240, takes the next sequence and calls `Image.Save(path, ImageFormat.Png)` with the same kind of backslash path. The file name is the bare sequence with no extension.

The cause is where the path gets resolved. The `System.IO` layer maps our backslash paths to real locations. `Image.FromFile` and `Image.Save(string, ...)`, though, pass the string down to GDI+, which opens the file itself and never goes through that mapping. So the same path that `File.Exists` accepts can be unreadable or unwritable for GDI+. That is the gap between the existence checks in the document viewers and the failing image loads.

The fix I want keeps GDI+ away from paths entirely. For loading, I open the file with `File.OpenRead` and pass the stream to `Image.FromStream`. For saving, I create the file with `File.Create` inside a `using` block and call the `Save(Stream, ImageFormat)` overload with PNG. I could have tried to normalise the separators myself before calling GDI+. But the path string comes from `getdatapath()` and is assembled in many places, and I would be copying the runtime's mapping rules by hand. Going through `System.IO` streams means every file access uses the one layer that already understands our paths. The format and file naming stay as they are: PNG, named by the sequence, with no extension. So files written before the change still load, and `picseq_changed` finds what the save branches write.

There are some edge cases. `Image.FromStream` needs its stream to stay open for as long as the image is alive, so I cannot wrap the read in a `using` block the way I do for writes. The handle stays open while the picture is displayed, much as `FromFile` holds the file today. Whether those streams should be tracked and closed when a picture box's image is replaced is worth a separate look. `File.Create` truncates an existing file, which matches overwriting with `Save`. A missing file still throws from `OpenRead` where `FromFile` threw before, so error behaviour at the call sites should be about the same, but I still need to check it. The loads from `openFileDialog1.FileName` keep using `FromFile`. Dialog paths are probably native already, but that needs a check.

The same pattern appears beyond this form. The brand picture dialog saves with `Image.Save` to a Pictures path, and the document viewers load previews with `FromFile` after a `File.Exists` check. Those all get the same treatment, and the document viewers get a short comment saying why the stream is used, so nobody "simplifies" it back. I also need to search the project for any other `FromFile` or path-based `Save` calls on data-path files.

A test should save a chosen image through each tag branch. It should then confirm that a PNG appears under the data path's Pictures folder with the bare sequence as its name, and that setting the sequence text loads it back into the matching picture box. It should run on the platform where path mapping is in effect, not only on Windows. One more case should cover overwriting an existing sequence file, and another a brand lookup that points to a stored picture.